The download schedule database has several faults. Two schedules added at the same time can get the same ID, and the ID returned by Add does not always match the schedule's own ID. Changing a schedule whose reader could not be built crashes. On the first start of a new version, the previous version's schedules are not carried over: the copy of the older settings file fails, and the user starts with an empty list. Saving can also read the schedule list while another thread is changing it. Each of these should just work.

Add sets ds.ID from _count before it takes _schedule_mutex and only bumps _count in its return statement, after the mutex is released and ScheduleAdded has fired. Two callers can both read the same _count before either bumps it, so two schedules share an ID. The value returned can also differ from ds.ID if another add bumps the counter first, even though the doc comment promises they are equal. The fix is to read and bump the counter in one step inside the mutex, assigning ds.ID = _count++ there, and to return ds.ID. I would rather not add an Interlocked counter on top, because the mutex already orders the list insertions, and keeping the ID assignment under the same lock keeps IDs in the same order as Schedules.

Add already covers a failing reader build by storing a null placeholder in Threads so the indexes stay aligned. Modify does not allow for that. It calls Threads[i].SetupSchedule(ds) without a check and throws on such a schedule. The schedule should still take the change, so I skip the reader call when the slot is null and leave the rest of the path as it is. Found is still set, so the caller still sees the schedule as known.

The migration path runs when the current roaming config has no section. By the comments, a save earlier in the same method has just created the file, so File.Copy without overwrite throws on the existing target, and that exception probably sends the load into its fallback with no schedules. I copy with overwrite set. Overwriting is a risk if the earlier version's file also lacks the section, because the load could copy again and again. So I track whether the copy has happened in this call and only try it once. The device database load has the same pattern and needs the same fix. I still need to check how control returns to the section lookup after the copy, to make sure a second miss falls through to the empty-section branch and does not loop.

In the save, the branch that builds a new section takes _schedule_mutex while it copies Schedules. The branch that refreshes an existing section clears it and iterates Schedules with no lock. A concurrent Add or Remove can change the list mid-loop. I wrap that loop in the same WaitOne/ReleaseMutex and reword the comment, since the mutex is no longer taken only for a new section. The rule that callers must not already hold the mutex still applies to both branches.

Tests should pin each of these. Modify should succeed and persist the change after a reader is aborted and its slot set to null. A test should move the saved config into a folder named for an older version, reload, and get the same ID list back. The ID returned by Add should always equal the stored schedule's ID.